When the main menu scene starts with Game_UI.x equal to 1, it always reopens the last mode's level panel. Game_UI.x is never cleared, so every later return to the menu skips the normal main panel. The reopen should happen once. Separately, the field named True starts out false, which is misleading and should be corrected.

Right now Start in Main_Menu checks Game_UI.x == 1 and then turns on the level panel that matches the static y: Levels2 when y is 2, and probably the other level panel when y is 1. Game_UI.x is a public static int, so it survives scene loads. Nothing in this block sets it back, so the flag stays on. The ClickNext handling further down already uses a set-then-reset pattern for a one-time skip. I'll follow that pattern and set Game_UI.x = 0 inside the block once the panel is activated. I'll also update the comment to say the reopen happens once. y stays static on purpose, so the mode choice carries across scenes.

The bool field named True defaults to false. That contradicts its name, so I'm initializing it to true. The same field exists in Game_UI, LevelComplete and an SWS script, and I'll change all of them so they agree. Any code that reads True probably behaves differently now, and that still needs a check. For testing, I want to confirm that Game_UI.x == 1 reopens the right level panel on the first Start, and that the next Start shows the default menu.